The multiplayer discovery port 59099 is typed out as a literal in more than one place. The server broadcasts to it and the client listens on it. If someone changes one copy and not the other, servers and clients stop finding each other without any error. The port should be defined once and shared. The local variable holding the filtered unicast addresses should also get a name that matches what it contains.

Today MultiplayerServer builds an IPEndPoint to the broadcast address of each IPv4, non-loopback unicast address, derived with GetBroadcastAddress from the unicast address and its IPv4Mask, on the hardcoded port 59099. MultiplayerClient.Listen binds its UdpClient to that same literal. These two numbers must stay equal for discovery to work, and nothing enforces that. I'm replacing both with Constants.Multiplayer.BroadcastPort, alongside the other magic values being pulled into Constants: the local HTTP server port, the tenant id, the tenancy name and the package format version. That shared constant probably still needs to be created or checked in the Constants file. I'm also renaming networkInterfaces to addresses. The list holds UnicastIPAddressInformation entries that are IPv4 and not loopback, not interfaces, and the old name was misleading when passed to SendAsync.

Behaviour should not change as long as the constant's value is 59099. I'll confirm that, because older clients on the network will still listen on 59099. A small test could assert the constant's value, so a later edit to the port is a deliberate decision and not an accident.